The sentinel's shield already protects the player and placed walls from incoming fire, but saplings and other planted crops inside the shielded radius still take damage. Planted saplings should be protected like other owned structures, so a shield can guard a farm.

The current test puts a ShieldGenerator with an 8f radius at the sentinel's position, spawns a Greydwarf, fires imp fireballs and asserts that the player and the WearNTear wall keep their health. The protection logic probably only covers the player and WearNTear pieces. A sapling is a Destructible with a Plant component, so it falls through whatever filter the shield check uses. I plan to widen that check so a Destructible that also has a Plant counts as protected, and to avoid covering every Destructible, because rocks and wild trees should still break.

For the test I place a sapling at z = 14 with a thin, tall BoxCollider (1 × 6 × 0.3) so that it sits in the fireball's path and is actually hit. The test then asserts that its Destructible.m_health is still 1f. The 1f only holds if a freshly added Destructible starts at that value, which I still need to check. The test should also keep showing that the dwarf still takes damage, since the Greydwarf should end at 25 health.